When the plot editor opens, Apply is already enabled, as though the user had changed something. Filling the title and axis-limit boxes with their current values seems to count as an edit. Apply should stay off until the user actually changes a value, and the J11 test should check this.

The editor builds its controls and fills them with the style's current values. The title box's TextChanged handler calls Edit directly, and the axis minimum and maximum handlers call EditNumber, which calls Edit whenever the text parses as a number. Showing a value therefore fires TextChanged and marks the editor dirty, and that is probably what enables Apply at open. I don't want to suppress events during setup with a flag, because that means tracking when setup ends. Instead, each handler compares the new text against the value it stands for. EditNumber takes the shown value and skips the edit when the parsed value equals it. A new text helper does the same for the title by comparing strings. Text that does not parse still leaves the value as it is. The minimum handler writes to axis.Opacity, which looks odd, but I pass that same property as the shown value so the comparison matches what it edits.

In PlotEditorKeepsYAxisLimits, right after the editor opens, I assert that the Apply button is disabled. The test then unchecks auto scale and sets limits, which should still count as edits that are applied and saved. I'll update its summary to mention the Apply check.